In the options editor, blocking buttons can't be moved up or down, even though they are stored with a position. After a meeting topic is deleted, moving the remaining topics misbehaves and stored positions come out wrong. The Remove button also stays enabled with nothing selected. Blocking buttons should be reorderable, and deleting a topic should leave positions consistent.

The button-enabling switch on CurrentTabCode puts "MT" and "BR" in the reorderable case. The blocking-button tab is probably "BE", since its stored options are "BlockingEdit", so that tab never gets Move Up or Move Down and its order can't change. The comment claims only meeting topics carry a position, which is no longer accurate. I'll swap "BR" for "BE" and update the comment. The test should add a blocking button and move it up, then check that "Kneel" ends up at 9 and "SR" at 10.

On delete, the handler removes SelectedPref and re-saves, but it leaves every item's Sequence as it was. The move logic probably assumes Sequence equals the list index, so after a gap the swaps go wrong. I'll renumber Sequence from 0 after Remove, before SetupComputedSettingValues and the save. I'll also clear PrefList.SelectedItem after resetting ItemsSource so Remove is disabled. The test removes "Costumes", checks that Remove is disabled, moves "Publicity" up, and then checks the stored "Meeting" order.